The lobby list in the escape menu shows too little about other players, and the private-game toggle publishes the wrong settings. Each entry shows only a generic icon. It does not show the projection cosmetic and colour the player wears, and it does not follow that player's microphone or mute state. When the host makes a game private, the room properties that get published still carry the old player limit, not the forced one. Entries should show each player's cosmetics and keep them current as properties change. The room should advertise the limit that is actually in effect.

Today the private-game toggle callback writes p_isPrivate into the PublicPrivateKey group of ClientConfig and calls ApplyPublicPrivateSettings straight away. The comment says this callback is registered before the menu's own handler, and that handler is the one that applies the forced player limit. So the settings go out before the limit changes, and the room's custom properties keep the stale value while the slider shows the new one. Registering the callback later would depend on ordering that is easy to break. Instead, I keep the config write where it is and defer the publish with the toggle's own schedule.Execute, so it runs on the next tick, after the menu's handler has run. The test should toggle, run one frame, and then assert that both the slider and PhotonNetwork.CurrentRoom.CustomProperties[PublicPrivateConfig.PlayerLimitKey] equal 4.

In LobbyBuddy.Bind, the icon comes from DefaultIconAnim.Create, built from the CUSTOM_AIO_KEY property, and nothing reads the player's cosmetics. I switch to PlayerProjectionMenuIconAnim so the icon can take a projection colour. Then I add a method that reads COSMETIC_Projection and COSMETIC_ProjectionColor from a properties table and passes them to ProjectionChanged and ProjectionColorChanged. Bind calls it with the player's current properties, and the panel's property-update path calls it with the changed properties. Changed properties may hold only some keys, so each key is handled with a type pattern, and a missing or mistyped value is simply skipped. The entry should also hear the voice hub, so Bind subscribes to FMODVicePresident's new microphone-mute and mute-state events. The handler methods probably already exist on the entry, but that needs a look. The dispose path must unsubscribe both handlers, or a dead entry would keep receiving events.

The cosmetics have to exist on the player first. After login, PlayFabManager waits for a local Photon player. It then sets the Steam persona name as the nickname and publishes the cloud ID and the default cosmetic of each type. The panel fills in every player already in the room, not just the local one. The escape-menu tests no longer set the nickname and AIO key by hand. They create the room only when not already in one and wait a frame for the published properties.

Tests should pin down several things. The local player's entry shows its Steam name and its cosmetics. A property change on a remote player updates that player's entry. The promote flow now closes the menu and moves the client into the in-game state, so that test checks that and then re-shows the menu before kicking. The name check and the censor helper also have to cope with a null name from a cancelled entry.